On the main menu, pressing Escape (the Android back button) while the normal level selection is open shows the app-exit interstitial instead of going back. In the Halloween level selection it also shows that ad. Back should only offer the exit ad when no level-selection screen is open. Separately, the screens after the main menu need to know whether the player chose the normal or the Halloween mode, so they can use the right progress.

In Update, the Escape handling has three branches. The first shows the exit ad when inLevelSelection is false, which already covers the case where the Halloween level selection is open. The second shows the same ad when inLevelSelectionHalloween is false, which catches the normal level selection. Only when both flags are true does the final else run, and that else is where back navigation lives. So neither level-selection screen really gets back navigation. I'll merge the first two branches into one condition that requires both flags to be false, so either selection screen falls through to the existing else. A test should press Escape on the normal selection and on the Halloween selection and confirm that neither triggers the exit ad, while the plain main menu still does.

Second, the handlers that open robotSelection and robotSelectionHaloloween say nothing about which mode was picked. Later screens, such as the Halloween character selection with its own pref keys, probably need this. I'll set a shared static, MyGameConstants.HalloweenMode, to false in the normal handler and true in the Halloween one. It has to be reset explicitly each time, since a static outlives scene loads. Tests should reset it too.